In AddRsrItems, the loop variable that holds each RSR view model is spelled rswViewModel. Everything around it talks about RSRs: RsrCache, RsrData, HasRftForRsr and the "Added open RSR" trace message. The odd name makes readers wonder whether a different kind of item ("RSW") is meant, and it makes searching for RSR handling less reliable. Rename it so the code reads consistently. The filtering, ordering, demo-mode handling and logging must behave exactly as they do now.

AddRsrItems walks RsrCache.ActiveItems, keeps the items whose IsClosed matches filter.IsClosed, and orders them by RsrData.ReceivedDate, newest first. It keeps an item if it is closed or if RftCache.HasRftForRsr reports no covering update for it. In demo mode every kept item is wrapped in an UpdateAndRequestPageElementViewModel. Outside demo mode an item is wrapped only when both BTAddress and HiId are non-empty. When the filter is for open items, it logs a trace with the Id and Description. All of this logic is fine. The only problem is that the loop variable is named rswViewModel, which doesn't match the RSR vocabulary used everywhere else in the method.

The fix is a pure local rename to rsrViewModel, applied at every use inside the loop body. Because the variable is scoped to the foreach, nothing outside the method can refer to it, so no other file or member needs to change. I'm not renaming anything wider, such as the method or the cache types, because those already use the Rsr spelling. I'll leave the trace message text as it is. I'll make sure no use is missed, since a leftover rswViewModel would not compile and the build would catch it immediately.

No behaviour changes, so no new test is needed. Any existing tests of the page element list, covering both closed and open filters, demo and non-demo mode, and requests missing a BT address or HI id, should pass unchanged.